The thermal mass meter block (BL801) reports the wrong standard volume flow. It divides mass flow in kg/min by a density in kg/m³, which gives m³/min, but labels the result as litres per minute. The energy flow built on it is off by the same factor. Users need correct flow and energy values in consistent units.

Right now qs.Value is qm in KgPermin divided by ps in Kgperm3, which is a number in m³/min, yet qs.Units is set to lpermin. So anything that reads qs in another unit is off by a factor of 1000. The uncertainty path has the same flaw: mUncqs, Sens_qs, the nominal passed to Func_Comb_Unc, and the units of U_qsstd and U_qs all use that kg/min and l/min pairing. The volume energy branch then multiplies qs.Value by CVvol in MJperm3. I will move the whole qs calculation to kg/s and m³/s, which also avoids mixing minutes and seconds. Relabelling the unit as m³ per minute would be a smaller fix, but it keeps the mixed time base.

With qs in m³/s, I read CVvol and U_CVv in KJperm3. The product is then kJ/s, and Sens_qe takes qs in m3pers. I still need to check that qevol's declared units are a kJ/s or kW unit, and apply the same cleanup in the mass branch just below. The comment examples also need new numbers: 5 kg/s over 0.8415 kg/m³ is about 5.94 m³/s, with sensitivities of about 1.19 and 7.06. The test should read outputs through explicit units so it does not depend on internal units. It should set qm to 5, CVvol to 40 and CVmass to 50. Then it should check StdFlowRate against 5/ps, VolFlowRate against qs×40 MJ/s, and, after switching CalVal to Mass, EnergyFlowRate against 250 MJ/s.